The reader only works when the program is installed at one fixed folder on drive C. The user manual, the saved reader settings and the book search all assume that layout and Windows-style backslash paths. The update check and download page point at one hard-wired web address. So the program cannot be installed anywhere else, cannot run on a non-Windows runtime, and cannot be exercised against a throwaway copy of the content. The install location and the update server should be configurable, and the reader's file paths should work on any platform.

Today frmReader builds its paths from literals. The manual is started from a fixed path under C:\Zalnovel. save_settings and load_settings both read and write settings.xml under that same folder's User_data. The two update routines fetch newversion.txt from a literal address, and on a Yes answer open download.php from the same address. The search loop builds each topic's text-file path from f.base plus the unit, chapter and topic pageurl values, joined with backslashes. Any machine without that exact folder, and any runtime where a backslash is not a separator, breaks these features.

The root of the problem is that the location is baked into every call site, not decided once. I will read it from application settings. My.Settings.InstallFolder will give the install root and My.Settings.UpdateAddress the update server, and every path will be built by plain concatenation, as the code already does. I prefer this over Path.Combine everywhere. The surrounding code, including curbookurl and curbm.base in the bookmarks form, already relies on a trailing separator and string joins, and staying with that pattern keeps the edit small and consistent. The cost is a firm convention: InstallFolder must end with a separator and UpdateAddress must end with a slash. Otherwise "manual.pdf" or "newversion.txt" runs straight into the last folder name. I will keep that in mind when I give the settings their defaults.

For separators I will switch the reader's joins to forward slashes. The search path and the User_data/settings.xml path both change. Windows accepts forward slashes, so this costs nothing there and makes the paths valid elsewhere. The Softpedia search link that opens next to the download page is a third-party page, not our server, so it stays a literal. The On Error GoTo L0 handling around the manual stays as it is, so a missing manual still ends in the single existing message.

The same fixed folder appears in other places, and all of them have to move together or the program will be half-relocated. The catalog loads cover images and PDFs and sets curbookurl from it. The history/bookmark heading constructs its BookmarkThing with it. The bookmark writer joins "User_data\Bookmark.xml". The module that loads book lists reads from a different hard-coded root entirely, C:\Academit\Content. That last one is probably a leftover inconsistency, and pointing it at InstallFolder's Content fixes it as well. Because the update check reads curbookurl & "newversion.txt", it follows the catalog's change automatically.

There are edge cases. Load and save of settings must agree on the exact same path, or a user's saved page is silently lost. settings.xml is still optional, since load_settings checks FileExists first. The attribute names written and read have to stay matched, as the existing comment warns.

A test harness will copy a sample install into a temporary folder, set InstallFolder to that copy with a trailing slash, and answer message boxes. Tests should check three things. Saving then loading settings round-trips inside the temporary folder and never touches drive C. A search over the sample book finds text in a topic file reached through the forward-slash path. Asking for a missing manual yields the one error message.